Several list reports come out wider than the page: their columns are set wider in total than the page leaves room for, so the preview draws text past the right margin, and printed copies lose it. This is part of issue 21. The invoice list by customer unit, the paid invoice list by customer, outstanding invoices by customer, the customer table and the payables paid list should all fit their tables to the page, with nothing past the right margin. These reports are the ones people print and file, so a cut-off right column loses real data.

The preview helper in these report tests opens a Reports menu item, presses any message box buttons it is given, and collects the document's page count and body text from the PreviewNew form before closing it. That is enough to check that a report contains the right words. It cannot show where they are drawn. Text that runs past the right margin is probably still in the document text, so a text check would pass even when the page is clipped. To test issue 21, a test has to look at the rendered page itself.

I will give Preview an optional callback of type Action(Of C1PrintDocument). It is called with p.C1PInv.Document while the preview is still open, before btnExit is pressed. Because the parameter is optional and defaults to Nothing, existing callers stay as they are. I prefer this to a second preview helper, which would repeat the menu and message-box handling.

The new theory runs once for each of the five menu names. It starts on SAMPLE.VDB5 and makes invoices for several customers, one with the long name "ACME HAULING LTD", so the columns have wide content to lay out. It renders page 0 at 72 dpi, which makes one pixel one point. The right margin's pixel column is the bitmap width minus RightMargin.Inches times 72. Scanning in from the right edge, the test finds the first pixel column that has any pixel with brightness of 0.5 or less, and that is where ink starts. The assertion allows that column to be at most one pixel past the margin, to absorb rounding. It also requires the column to be no more than 36 points inside the margin, so a table that is shrunk far too much, or not laid out at all, also fails. A page with no ink at all would run the scan off the left edge. That should not happen with real data, but it is worth keeping in mind.

The fix itself belongs in each report's table setup, where widths are assigned, and I still need to look at how those five reports size their columns. Fitting the tables is the job; the test should pin down only that nothing is drawn past the right margin and that the table still reaches close to it. The invoice print and work order print paths are covered separately by PDF checks against CUPS-PDF output, which is why AnswerPast becomes Friend there.